Fact columns such as "C_ABC" are not resolved to their dimension. The lookup strips three characters and gets "BC" where it should get "ABC", so the matching dimension is never found. Dimension columns should map correctly to their dimension ids.

GetColumnDimension treats the "value" column as having no dimension. For every other fact column it takes FactColumnName.Substring(3) and looks for a dimension whose getId() equals the result. The inline comment says these columns start with "C_", which is two characters. Cutting three therefore drops the first character of the real id, and dimensions.Find comes back with nothing. The summary has the same mistake, since it claims "C_ABC" gives "ABC" while also describing a three-character prefix. The fix is to cut two characters and to update the summary so it says a two-character prefix and that names shorter than two characters throw.

Substring(2) on a name shorter than two characters still throws ArgumentOutOfRangeException. A name of exactly two characters now produces an empty id and, probably, no match. A test should check that "C_ABC" resolves to dimension "ABC", that "value" still returns no dimension, and that a one-character name throws. Any callers that worked around the missing matches probably need a look.